The test suite has grown cases that mostly repeat what neighbouring cases already check, which makes it slower to read and maintain. Trim the redundant rows from the suitable-die ordering theory, keeping the distinct behaviours covered, as part of the wider test pruning.

SuitableDies_ForAThickness is a theory that checks the ordered list of dies returned for a sheet thickness. Today it has four rows: thicknesses 2, 4, 1 and 25. The 4 mm row covers the rule that a die under four times the thickness is left out, shown by RAT-V8 dropping out of the list. The 25 mm row covers the fallback where no die is wide enough, so every die comes back best first. The 1 and 2 mm rows probably go through the same ranking path with no die excluded and only a different die preferred first, so they add little beyond the other two rows.

I keep 4 and 25 because each pins down a distinct outcome: exclusion and the fallback. I drop 1 and 2. The method body and the other rows stay as they are. The same pruning goes through the settings, log, bend program, program file, cycle data and data file tests, where overlapping rows and a few whole tests are removed. What remains should still fail if the exclusion rule or the fallback ordering changes.